The printer-core operator that builds preview sheets (booklet layout, single-sided splitting, covers, post-insert covers, feed direction, pre-punched media) does not build against the current print ticket library. It reads settings with call forms the library no longer accepts and compares against enum members that are not there. Because of this, the finishing simulation cannot be compiled or exercised, and the new device simulation tests cannot run against it. The operator should keep its current behaviour but use the settings API and option names the library defines now.

The operator reads job and page settings from the fixed document sequence's print settings and builds preview sheets from them. Today some of those reads pass the target field by ref: jobLayoutData, pageMediaType and jobMediaPrePunched. The rest pass it by out: pageMediaSize, pageOrientation, pageInputBin and documentBindingEdge. Since more than half of the reads already use out, the library's Get overloads are probably out-only now, so the ref calls no longer resolve. All of these fields are overwritten by each read, so out says exactly what the code means anyway. The comment there notes that layout data is read again for every sheet, and that stays true.

The larger problem is the enum members. The code refers to ShortEdgeLeft and ShortEdgeRight for the binding edge, Booklet for the job layout, and PrePunched for pre-punched media. It also uses DuplexTypeEnum.none, and for sheet side types it uses BlankSide, Cover and PostInsertCover. The feed direction is typed as EJobFeedDirectionMode. The value-applier code that ships with the same library types tells me what the library expects. JobFeedDirectionMode there is a JobFeedDirectionSchema.EJobFeedDirectionOption. BindingEdge is an EDocumentBindingOption, JobLayout an EJobLayoutOption, and JobMediaPrePunchedMode an EJobMediaPrePunchedOption. So I retype the feed-direction local to that nested enum. It still goes into SettingsDataConvert.ToPreviewDocumentSetting, and I need to check that an overload takes that type. For the members themselves I use the names the library defines now. Binding becomes Left and Right, layout becomes Booklet4in1, pre-punched becomes On, and duplex becomes OneSided. Sheet side types become Blank, CoverPrint, FrontCover and PICover.

I could instead add aliases or extension constants so the old names keep compiling. But the schema enums belong to the library, and I don't want a second vocabulary in this one operator. Renaming at each use keeps the comparisons direct and easy to search.

Each rename has to keep its meaning, not just compile. The binding check decides whether the starting left/right offset is inverted once for inner pages. The comment there still talks about short-edge binding, and Left and Right may not map one-to-one onto "short edge" for every orientation. I need to check that mapping against how the library defines EDocumentBindingOption. IsBooklet gates all of the booklet handling, so Booklet4in1 has to be the only booklet layout. If the library has other booklet variants, they would silently stop being treated as booklets. OneSided has to mean the same as the old "none" duplex value, because every split and single-sided sheet gets it. The same goes for the sheet side types. CreateBookletSheet sets CoverPrint when the cover type is Both or Back, and then PICover on top when post-insert is enabled. IsCoverSheet and CheckMediaSize must use the same members that CreateBookletSheet writes, or cover sheets will fall through to the normal media-size path.

The enum values probably appear elsewhere too: in the data converters, the warning code and the value applier. Those may need the same renames if they still use the old names, and that needs a look.

Tests should cover the results of these paths, not just the names. A booklet job should produce booklet sheets, and a non-booklet layout should return early. When a sheet is split into single-sided sheets, each one should carry OneSided duplex and a Blank back side. Both-cover and post-insert-cover settings should give CoverPrint and PICover fronts, and those should be recognised as cover sheets. A pre-punched ticket set to On should mark the media type as pre-punched, and any other value should not. The new device simulation tests, which build tickets and an XPS job in code, are a good place for these checks.